Both `Transition.LoadLevel` overloads store the new object in a local named `gameObject`, which has the same name as the `gameObject` property every MonoBehaviour inherits. That is confusing to read. Please clean it up without changing how level transitions behave.

Each `LoadLevel` overload builds a new GameObject called "Transition", adds a `Transition` component to it, and starts the `RunFade` coroutine on that component. The one-argument overload has no callback, and the other passes `onLoaded` through. The local that holds the new object is named `gameObject`. Because these methods are static there is no instance property to conflict with, but a reader of a MonoBehaviour still expects `gameObject` to mean the component's own object. The first overload's declaration also carries trailing whitespace.

I could rename the local, but it is used only once, to call `AddComponent<Transition>()`. Chaining that call directly onto `new GameObject("Transition")` removes the name entirely. I'll do this in both overloads so they stay symmetric.

Behaviour must not change. Every call still makes its own named object, so overlapping calls still run independent sequences. A check should confirm that each call leaves a separate "Transition" object running its fade, and that `onLoaded` still fires.